The gift center's item inbox gets three things wrong with gifted items from friends. Cards come out in the server's order, not newest first. A collection item from a room this client does not have shows as an ordinary acceptable card, when the player should instead be told to update the game. Accepting a gifted item removes the card but never shows or hands out the rewards in the accept answer, so the player gets no feedback. All three are needed so that friends' gifts behave as they do elsewhere in the inbox.

Right now `CreateGiftItemModels` is static. It groups the gift messages by the first attachment's reward type and item, builds one `GiftItemModel` per group and marks every one `GiftedItemStatus.Valid`. The cards keep whatever order the answer had. `OnAccept` disables the button, awaits `AcceptCollectionItemAsync`, drops the returned `AcceptCollectionGiftResponse`, and removes the card while the controller is alive. Nothing in this flow can ever give a `RequiresUpdate` card. Nothing passes the collected rewards to the rewards pipeline either, so accepting an item has no visible effect beyond the card disappearing.

For the update case I need to know which collection items this client has. `GameSession` exposes `CollectionItemsById`, so I'll inject it and stop the method being static. I'll mark a group `RequiresUpdate` when its type `IsCollection()` and the session doesn't hold the item id. Album stickers and chef ingredients keep `Valid`, because the missing-room idea only applies to collection items. The card view already has an `Update` event alongside `Accept`. I'll subscribe to it in the same place as `Accept` and fold both unsubscriptions into the one `Disposable`, so teardown stays a single entry in `_subscriptions`. The handler runs `IShowUpdatePopupCommand.ExecuteAsync` with `ViewContext`, `StopToken` and `UpdatePopupType.UpdateToPlay`. I could have hidden such cards or refused the accept server-side, but asking for the update matches how the rest of the game treats content the client lacks.

For ordering, I'd rather not write an ad-hoc key on one message's field in the query. I'll sort with `GiftItemModelComparer` from the gift center utils, which probably compares the models' newest messages. That keeps "newest first" defined in one place other inbox code can share. I should check that the comparer really orders descending by recency and copes with groups of several messages.

For rewards, the accept answer's rewards are probably stored as the answer arrives. The fake API in the tests calls `Rewards.Collect` before returning, which points that way. So the controller only has to ask `IRewardsHandler.HandleAsync` to present them. I'll keep the response, map `response.Enumerate()` to ids, and pass `RewardsHandlerSettings.InboxRewardsHandlerSettings` so it acts like other inbox rewards. The card goes only after handling finishes, so the player sees the reward before the card vanishes.

Edge cases. The controller may die while the accept request is in flight, so I'll return early on `IsControllerDead` before touching the rewards handler. I'll keep the existing `IsControllerAlive` check before `RemoveItem`, since handling is awaited too. The failure path in the catch stays as it is and returns before any of this. `OnUpdate` is async void like `OnAccept`, so the popup should end through `StopToken` rather than throw after teardown. The constructor gains three dependencies, so the composition root and any test container building this controller need to register `IRewardsHandler`, `IShowUpdatePopupCommand` and `GameSession`.

Tests should pin down several things. Given gifted collection items, one known to the session and one not, the unknown one's model is `RequiresUpdate` and its update button opens the update popup. Cards come out newest first whatever the answer's order. Accepting a card sends exactly that card's message ids to `AcceptCollectionItemAsync`, and the answer's rewards are collected and handled before the card leaves the inbox. The test fake already records `AcceptedMessages` and returns `AcceptedItem`, and a small card helper can capture each view's `Accept` and `Update` handlers to press them.